Our UI tests start the Cheques program on its own STA thread and wait for a window. When Program.Main throws, the test still waits the full two minutes and then reports a timeout that says nothing about the exception. When the program does not stop at teardown, the stuck session blames a later test, probably because the program's single-instance mutex is still held. Each session should fail its own test, right away where it can, and the message should carry the program's error.

Today SesionGrilla runs Program.Main by reflection on a background STA thread. The constructor waits on _Lista for 120000 ms, and a revision thread sets it only once Ventana is non-null. If Main throws, reflection wraps the error in a TargetInvocationException that kills the thread unobserved, so nothing sets _Lista. The test sits through the whole timeout, and the TimeoutException only lists Mensajes. Dispose calls _Hilo.Join(30000) and discards the result. A program that never exits passes silently while still holding the single-instance mutex, and the next test that starts Program.Main is the one that fails.

I will wrap the Invoke in a try/catch for TargetInvocationException, store the InnerException in a field, and set _Lista after Main returns on any path. _Lista then means "window found or program ended", so the constructor must also check Ventana == null. That check is what tells a real open apart from an early exit, whether Main failed or returned normally. The exception goes in front of Mensajes in the message.

In Dispose I will keep the Join result and assert it together with an empty error, but only after the GC collection and the Ajustar reset. An early assert would skip that cleanup and push the failure onto the next test again. The other session classes' Dispose methods need the same Join assertion, placed after their cleanup. A test should pin down that a Main that throws fails at once, with the inner exception in the message, and that a hung program fails its own Dispose.